When a SEPA run collects invoices, those invoices still show as open because nothing records a payment for them. The payments service needs a way to settle a set of invoices in full. For each invoice, it should book whatever is still open, meaning the gross total less the payments already made. The payment should be tied to the invoice and its order, and it should carry a transaction id chosen by the caller, such as "SEPA". An invoice that is already fully paid must get no payment at all. Without this, collected invoices stay open and the books drift.

Today the payments action service can save a single payment model, create voucher redemptions, and compute an order's open value from its positions less its payments. Nothing in it works at invoice level. The invoice side apparently has to settle what a SEPA run collected, so I am adding an operation on IZahlungenActionService. It takes a sequence of settings, each one pairing an invoice key with a transaction id.

For each setting I query the invoice's open value. That is fVkBruttoGesamt from Rechnung.tRechnungEckdaten less the sum of tZahlung.fBetrag for that kRechnung, with ISNULL on both sides. The same query also returns the smallest kAuftrag from Verkauf.tAuftragRechnung, which is the invoice's first order. If the row is missing, or fOffen is null or at most zero, I skip the invoice. Otherwise I save the payment through the existing Speichern path, so it goes in the same way every other payment does: dated now, entered by the logged-in user, with an empty payment method, and the order key left null when the invoice has no order. I reuse Speichern instead of writing the tZahlung insert myself, because any bookkeeping it does should stay in one place. I also compute the open amount from the invoice rather than reusing the order-based query, because an order can have several invoices and only one of them may have been collected. An overpaid invoice produces a negative open value, and it is skipped too, so this operation never books a refund.

The contract needs two new types, an interface for the setting and a plain class that implements it, in the Zahlungen domain namespace. The service interface declares the new method. The RechnungActionService.Sepa code still has to be wired up to call it, and I need to check how that caller builds the keys.

The test feeds two invoices to the fake connection. Invoice 20, on order 7, has 30.50 open, and invoice 21 returns zero. The test should confirm that exactly one INSERT INTO tZahlung is sent, and that it carries kRechnung 20, kBestellung 7, fBetrag 30.50 and cExternalTransactionId "SEPA". That shows the paid invoice is skipped and the payment lands on the invoice's first order.